The test host places the game's prefabs, such as the doll, the doll collider, the crest colliders and the comb colliders, as live objects in the scene. In the real game those are assets that scripts clone through an inspector field or a tag. Because of this, scenes hold objects that should not be there, and the doll that the pram scene clones cannot be checked at all. Prefabs should load with the game and stay out of the scene until cloned, so tests can assert on the clones, including the doll's sound.

Right now the forest tests stand in for prefabs with `Host.Place`, for example "DollColider1" tagged "DollColider" and "CrestColider2", and "CombColider". Place creates a real object in the loaded scene, but the game treats these as templates that `DollHitColider`, `putDoll` and the others instantiate, which is why the tests click "DollColider1(Clone)". A placed template sits in the scene as if it were live. Also, nothing registers "Doll" at all, so the doll clone that `putDoll` should play audio on is never covered.

I'm adding `Host.Prefab` with the same name, tag and script arguments as Place, and moving the tests to it. The prefab registrations go before `Forest(...)` loads the scene, so the templates exist when scene scripts look them up by field or tag. In PramCrucifixTakenThenTheDollPutIn I also register "Doll" with `putDoll` and assert that "Leave the pram" shows `AudioSource "Doll(Clone)": play` before the wait and the level change. That pins down that the clone exists and that its sound starts. The well test and the crucifix test only switch from Place to Prefab. "man" stays a Place because it is a real scene object.

The console runner needs the same change. It should register the game's prefab list at startup through an optional prefab flag on its Place helper. Then command-line runs see the same templates as the tests. Entries with no scripts after "=" still have to give an empty type list, not an error.